The macro form's code is hard to read because its local variables have meaningless names like num, num2, flag, flag2, str and obj2. In the constructor, the error-text helper, the edit-menu update, the Execute handler, the function-key list setup and the syntax-list handler, you cannot tell what a variable holds without tracing it. In the Execute loop this matters most, since the line counter and the error code look almost alike. Please give these locals descriptive names so the form is easier to maintain. Behaviour must stay exactly the same.

The form's methods all use placeholder locals. The constructor keeps a bool flag to record whether InitializeComponent finished, so the finally block can dispose the half-built form. AppendErrorText reads the caret into num and num2, and only num, the line, is used later. UpdateEditMenu stores a byte num as a 0/1 copy permission and compares it with zero. It also has flag and flag2 for "text selected" and "clipboard has text". btnExecute_Click is the worst case. It uses num as the 1-based line index, str as the current line, num2 as the error code from ExecUserSPELCmd, and flag to mean "every line was blank". The comment even has to say "num2 keeps its error code", which shows that the name alone doesn't carry the meaning.

So the need is readability, and every change has to be a pure rename. I'll use initialized, lineNumber and colNumber, canCopy, textSelected and canPaste, then lineNumber, line, error and allBlank in the execute handler, and count and list in txtMacro_GetSyntaxListItems. The comment that names num2 must change to name error, or it will point at a variable that no longer exists. In the function-key setup loop, num2 is only a copy of i used for ToString. I'll drop it and call i.ToString() directly. For an int the result is the same string.

I also thought about going further. The byte canCopy could become a bool, the blank-line scan could be a LINQ query, and the caret read could discard the column. I'll hold back from all of those. The goal is a review that anyone can check by eye, and restructuring control flow could quietly change behaviour. Examples are when GetLineCount is called, or the break on abort versus the break on error. Keeping canCopy as a byte with the != 0 check keeps the logic identical, and only the name says what it means. The ref arguments to GetCurrLineCol and GetEnumPointLabel keep their types, int and object. The parser probably needs an object it can write to, so list stays an object initialised to an empty string array before the cast to string[].

One edge case to watch: lineNumber and line are declared once and reused by both loops in the execute handler. Renaming has to cover both loops and both resets to 1. Otherwise a leftover num would be a compile error, or worse, hit some other variable. The final success check must read error == 0 together with !m_abort. That is what keeps the completion message away after a failure. I also need to make sure no new name clashes with a field or parameter. The form has fields like m_abort and m_executing, and any name of my own has to stay clear of them. The event argument e stays as it is.

Nothing else needs to change. These are method-local names, so callers, designer code and other files can't see them. Still, I should check that nothing in the project refers to these locals, for example through generated code.

Since behaviour is meant to be identical, tests should pin down the observable results. A macro of only blank lines shows the 0x1e4 caption and runs nothing. A failing line stops the run, writes the colored error on the caret's saved line, and shows no completion text. An abort between lines appends 0x1e7 and stops. A clean run appends 0x1e6. The function-key combo still lists "Alt+F" entries for every i except 4, with value i - 1. The Copy command on the output pane is enabled only when text is selected and no macro is running.